The booking-to-JSON segment output is out of step with the reworked segment model. Air segments now carry a booking class instead of class of service, and car types are now a code-and-description pair. Passive segments now split their data into subtype, vendor code and description instead of one free-text line. The output should follow these fields so consumers get structured values again.

The segment loop builds a dictionary per segment. Air items get "class_of_service" from air.ClassOfService. Car items put car.CarType straight into "car_type". Passive OtherSegment items expose a single "text" from other.Text. The model has moved on: judging by the test fixture, AirSegment now has BookingClass and OtherSegment has SegmentSubtype, VendorCode and Description instead of Text. CarType is probably now an object with Code and Description. So the old property accesses no longer fit, and dumping the car type object into a string slot would serialize badly.

I'll rename the air key to "booking_class". For cars I'll emit "car_type" from CarType?.Code and add "car_description". I'll null-propagate because a car segment may lack a type. Passive items get "subtype", "vendor_code" and "description". Renaming keys breaks anything reading "class_of_service" or "text", so consumers still need a look. A test should build the fixture's passive segment (HTL, HY, P-NYC123/CF-4455) and assert each key. It should also cover a car with a null CarType.